The tutorial HUD script carries a lot of noise that makes it hard to read and maintain. There are needless local copies of texture arrays made just to index them once. A disabled-letter button style has a meaningless name. Comparisons and truth tests on Unity objects wrap both sides in explicit casts to UnityEngine.Object. I want this cleaned up so the code reads like ordinary hand-written Unity C#. Behaviour must stay exactly the same: the same speed-boost animation frame, the same gauge image, the same blue disabled letter buttons, and the same glow toggle and pointer-over sound triggers.

Today the speed-boost overlay picks a frame by computing an index from elapsed seconds. It then copies this.speedBoostImages into a local boostImages and indexes that local through Boo.Lang.Runtime.RuntimeServices.NormalizeArrayIndex. The boost gauge does the same thing with a local gaugeImages copied from this.boostGaugeImages. Each local exists only to be used on the very next line. I plan to index the fields directly. Nothing between the read and the use writes to these fields, so the alias adds nothing. NormalizeArrayIndex still receives the same array and the same index, and it keeps whatever negative-index handling it has. I am deliberately not replacing that helper with plain indexing. It may wrap negative indices, and bLevel or the modulo result could in principle be negative, so swapping it out could change behaviour.

In the letter-button loop, the else branch builds a GUIStyle named textStyle0, copied from the skin's "Button" style with a blue text colour. It is used only while GUI.enabled is false. Renaming it disabledStyle says what it is for. It is a local inside that branch, so no other code depends on the name.

The bigger readability cost is the casts. The glow check casts both this.boostButtonStyle.normal.background and this.boostGlowImage to UnityEngine.Object before comparing with ==. The raceStartImage check casts to UnityEngine.Object and then to bool. POCheck casts poSoundPlayer.clip and each of continue_po, back_po and skip_po before comparing them with !=. I want to drop these casts, but I need to be sure the semantics hold. Texture2D and AudioClip both derive from UnityEngine.Object. Overload resolution for == and != on two such types should still pick UnityEngine.Object's operator, including its handling of destroyed objects, and not plain reference equality. The truth test on raceStartImage should likewise go through UnityEngine.Object's implicit bool conversion, which is what the explicit (bool) cast already invoked. So the checks stay null- and destroyed-aware. I still want to confirm that these fields really are declared as Texture2D, AudioClip or another Object subclass and not as System.Object. If any were typed loosely, removing the casts would quietly switch to reference comparison or fail to compile.

Leaving everything else alone is deliberate. That includes UnityScript.Lang.Extensions.get_length, which could become .Length, and the long Rect expressions. Changing those is a separate decision, and keeping this pass to obviously equivalent edits keeps it easy to review.

Edge cases are the same ones the old code had. If the boost glow image and the skin's background are both null, the comparison still treats them as equal. If raceStartImage is unassigned or destroyed, the bottom-aligned draw is still skipped. In POCheck, a null clip is still unequal to an assigned sound, so the sound plays on first hover exactly as before. No other file needs to change, since every renamed identifier is method-local.

For tests, the useful thing is to pin behaviour rather than structure. The boost frame chosen at a given elapsed time should match. The gauge image for a boost level at or past the top of the array should be the clamped last entry. Disabled letter buttons should render blue. The glow should alternate with the skin background once glowTimer exceeds 1. Each of continue, back and skip should play only when its own clip isn't already loaded and the other guard conditions hold.